The HD events file definitions still fetch their display string through the old lookup in the LantariaCommon namespace, `KSHDMBXGXO.UBJEHCRTTU`. The rest of the HD data repository code is moving to the global string table. This file should use the same string table so lookups are consistent and the LantariaCommon dependency can go away.

Right now `HdUserEventsFile.FileDefinition` builds a `KSHDMBXGWB` from the user events content identifier, `HdUserEventsFileRow.FileVersion`, `HdUserEventsFileRow.RowSize`, and a string resolved through `KSHDMBXGXO.UBJEHCRTTU(56737)`. That call is the only reason the file has `using LantariaCommon`. The sibling files (system events file, readers, writers, row parsers, multi-entity reader) are all moving their lookups to `global::StringTable.Get`. Leaving this one on the old accessor would keep a second lookup path alive and block removing the dependency.

I'll replace the call with `global::StringTable.Get(56737)`, keeping id 56737 unchanged, and drop the `using LantariaCommon`. The `global::` qualifier resolves to the root-namespace table no matter what the ch.AlraBex usings bring in. A test should pin down that `FileDefinition` still pairs the user events content identifier with the row's version and size. It should also check that id 56737 resolves to the same text through the new table as through the old one. I haven't confirmed that yet.